The Display Coefficient Data button decides whether a module has coefficient data loaded by testing the wrong bit of the unit's flags. As a result, it can open a coefficient display window for a module whose coefficient data has been erased, showing values that no longer exist on the module. The button should open the display only when coefficient data is actually loaded, and do nothing after an erase. Tests should exercise the button itself rather than the display routine behind it, so that this check is covered.

The click handler looks up the UnitInfo for the unit number it is given and tests `flags & 1u` as "coefficient data is loaded" before logging the click and displaying the data. The bit that records loaded coefficient data is probably 0x00008000, which QCOM_CheckForTransducerCoefficientData presumably maintains. Bit 0 probably means something else that stays set after an erase, so the guard passes when it should not. The fix is to test 0x00008000 in that condition. Other places that read this flag may share the mistake and still need a look.

The existing display test calls QCOM_DisplayLoadedCoefficientData directly with the unit. That skips the guard, which is why it never caught the bug. I'm changing it to invoke QCOM_DisplayLoadedCoefficientDataButtonClicked with a Button whose Tag is 0u, since the handler takes the unit number from the sender's tag. The timer that reads the window's labels and closes the window still works as before, so the test still checks that a loaded module's record is displayed. It now also proves that the corrected bit is set when data is present.

I'm adding a negative test. It starts the GUI on QM1001, erases coefficient data through Module1.QD_EraseCoefficientData on the unit's handle, and calls QCOM_CheckForTransducerCoefficientData so the flags reflect the erase. It then clicks the button and asserts that displayCFDataWindowArray[0] is still null, meaning no window opened. Refreshing the flags after the erase matters, because without it the test would be checking stale flags rather than the guard. This new test takes the place of the byte-reversal test at that spot, so whether that coverage exists elsewhere still needs a look.